The endpoint ping passes a flag called forceRotten, and a healthy endpoint gets it set to true. That reads as if healthy endpoints are being marked rotten. The name should say what the flag actually controls, which is whether the ping is logged, so readers aren't misled about endpoint health.

Right now, once the ban check passes, the code calls client.PingAsync(forceRotten: !client.IsRotten). A healthy endpoint therefore gets forceRotten set to true and a rotten one gets false. The comment has to explain that the flag is the inverse of IsRotten and that its real effect lives inside PingAsync. The value isn't the problem; the name is. What the flag decides is whether the ping gets logged: healthy endpoints are pinged with logging and rotten ones without. I could flip the value and keep the name, but then the name would still describe something that doesn't happen.

So I'll rename the PingAsync parameter to isLoggable and keep passing !client.IsRotten. The comment will then state plainly that healthy means logged and rotten means not. The named argument means this call site has to move in step with the signature. Other callers or implementations of PingAsync probably still need a look. The ban early-return and the locked timestamp update stay as they are. A test should check that a healthy client is pinged with isLoggable true and a rotten one with false.